The scheduled cleanup of closed work leaves data behind. Assignee rows of closed work items can survive a run. On Oracle, the second phase of the job cleanup fails. On SQL Server, that phase never touches custom jobs. Scope cleanup can stop while type-2 scopes of closed cases remain. Asynchronous work items are matched to closed cases by the wrong column. The Oracle case-deletion block finds nothing when no workflow id is supplied. Each cleanup should remove everything it is meant to remove, on both databases, so closed data does not keep piling up.

Several of the batch loops in this data-access class share one pattern. A subquery picks up to maxRecords candidate ids, a DELETE or UPDATE runs against them, and the affected-row count decides whether to go on. That pattern breaks whenever the candidate set is wider than what the statement really acts on. For CURRENTASSIGNEE, the subquery takes any ids from WORKITEMCL. If those particular ids no longer have assignee rows, the delete returns 0 and the loop stops, even though other closed items still have rows. I restrict the subquery with an EXISTS on CURRENTASSIGNEE. Then a batch is empty only when nothing is left. I do this in both the Oracle rownum form and the SQL Server TOP form.

BASCOPE has the same shape. sqlBaseQuery selects any scopes that belong to closed cases, and the delete then keeps only speScopeType = 2. A batch made only of other scope types therefore yields 0 deleted rows, even though type-2 scopes remain. I don't want to narrow sqlBaseQuery itself, because the earlier log delete uses it too, and the log cleanup should probably still cover every scope of a closed case. So I add a second query, filtered on BASCOPE.speScopeType = 2, and use it only for the scope delete. On Oracle the type filter has to sit with the rownum condition inside the subquery. Otherwise the limit would apply before the filter.

The phase-two job delete has two separate faults. The Oracle text uses a DELETE ... INNER JOIN form with the alias JB, and that statement never declares JB. Oracle does not accept a join in a DELETE like that anyway. I rewrite it as a DELETE on the chosen table with IDCASE IN (SELECT IDCASE FROM WFCASECL) and the rownum limit. That keeps the JOB/CUSTOMJOB choice driven by bIsInternalJob. The SQL Server form already works syntactically, but it hardcodes JOB. I keep its DELETE TOP ... FROM JB FROM <table> JB join and just pass the table name through the same bIsInternalJob conditional.

For ASYNCHWORKITEM, the join compares AW.idWorkitem with WFCASECL.idCase. That mixes work-item ids with case ids, so it hits unrelated rows and misses the right ones. The item's own idCase is the right column. I need to check that ASYNCHWORKITEM really has an idCase column before relying on it. I fix the join in both provider branches and correct the comment to match.

In the Oracle PL/SQL block that deletes a case, WFCASE is filtered by idWorkflow = :nIdWorkflow. When a caller binds null, that comparison is never true, so the case is not found. I change it to (:nIdWorkflow IS NULL OR WFCASE.idWorkflow = :nIdWorkflow). A caller that passes a real workflow id still gets the old behaviour. Whether callers actually pass null there still needs a look in the calling code. I should also check how the block handles a missing row at that SELECT INTO, since that is probably where the failure showed up.

Tests should seed the failing layouts directly. One case puts more than maxRecords closed work items with no assignees ahead of some that have them, then checks that every assignee row of a closed item is gone. Another seeds closed cases whose first batch of scopes has no type-2 scopes, then checks that all type-2 scopes are removed and the other types remain. The job cleanup should be run with bIsInternalJob both true and false on each provider, checking which table loses rows. The async test needs an item whose idWorkitem happens to equal a closed case id while its own case is open, and that item must be left alone. Finally, the case deletion should run with a null workflow id and then with a mismatched one.